The help text of the data export console (/?) is incomplete. The "Connection Info" and "Argument Keys" sections are headings with nothing under them, and the connected-app example line is followed by no example. Users cannot learn the argument keys or the connection-string formats from it. Exit codes are also misleading. A connection-string name that matches nothing in the config ends the run with exit code 0, as if it had succeeded. A failed refresh-token login does not report authentication failure the way the user-and-password login does. Scripts that call the tool need these failures to be reported distinctly.

Today the help builder writes a title, a line promising an example for connected apps, and then the argument-key and connection-info sections. `AppendShowInformationAboutArgumentKeys` and `AppendShowInformationAboutConnectionStrings` each append only a heading. The existing comment even notes that the connection section has no body. The help is structurally there, but nothing in it tells a user what to type.

I'll fill both sections in. The argument-key section gets one line per key, built from the `ARGUMENT_KEY_*` constants so the text cannot drift from the parser. It also needs a sentence explaining that the single unkeyed argument is the output folder, and which combinations are valid: the connection-string key plus the folder, or user, password, token and environment plus the folder. The connection section should describe the `G4S:` prefix with `Key=Value` pairs separated by semicolons. It should give the forms that `LoginDetails.InstanceFromConnectionString` reads: user and password (no TypeID or UserAndPass), OAuth refresh token, JWT with certificate, and SfdxCli. It should also list the accepted environment values. I need to check those forms against that method before writing them down, so the help doesn't promise keys it ignores. Under the dangling "connected apps" line I'll add the command line itself, plus the matching `<add name=... connectionString=...>` entry for the exe.config, with a placeholder refresh token.

The first exit-code problem is the lookup by connection-string name. When no name matches, the code logs at debug level and returns. `Main` then finishes without calling `Environment.Exit`, so the process reports 0. A typo in the name looks like a successful export with no output. Rather than introduce a new exit code, I'll throw an `ApplicationException` naming the missing entry and pointing at /?. That way it ends the same way an unknown argument probably does, through `Main`'s general handler with `ExitCode.Exception`. Handling it there keeps a single path for bad input. The message includes `loginDetailsConnectionStringName` as the user typed it. Matching stays case-insensitive.

The second problem is the refresh-token login. The `SalesforceSession` constructors never return null, so the existing `session != null` check can never fail. Any login failure propagates up as a generic exception. I'll wrap both constructor calls in a try. A `System.Net.WebException` gets logged and exits with `ExitCode.WebException`. Any other exception gets logged as a failed Salesforce login and leaves `session` null. The existing null branch then yields `ExitCode.AuthenticationFailed`, matching the user-and-password path. I'll confirm that branch really exits with that code. The WebException catch has to come before the general `Exception` catch, or the code will not compile. I'll also update the stale comments, which currently describe the old exit-0 and generic-exception behaviour.

A cost of this approach is that catching every exception around the constructor also reclassifies non-authentication faults inside it as authentication failures. I accept that for consistency with the other login path. The error log still records the real exception.

Tests should pin down several things. The help output contains a line for each argument key and each connection-string TypeID. An unknown connection-string name gives the Exception exit code, not 0. A name differing only in case still resolves. A refresh-token login that throws gives AuthenticationFailed. A network failure during that login gives WebException.